When the HSS/RFP table is rebuilt, for example after switching to a link whose sites don't offer the 40 channel bandwidth, stale state leaks over. The 40 column can stay marked as displayed, and old channel rows remain in the channels list. Each rebuild should reflect only the current link.

In the code that intersects the local and remote reflectors' AvailableChannelBandwidths into m_CBWArray, m_isCbw40displayed is only ever set to true when CCBWItemWrapper.IfContainsCbw(40, m_CBWArray) succeeds. Nothing resets it, so once one link shows 40 it stays true for every later link, even if that link lacks the 40 bandwidth. I'll set it to false right before that check so it is recomputed each time. A reset elsewhere could be skipped on some path, and the comment near the rebuild says BuildHssRfpList reads both m_CBWArray and m_isCbw40displayed as set here. Likewise, the rebuild clears m_lwHSSRFPTable but not m_lwHSSRFPChannels, so channel entries probably pile up or linger. I'll clear that list alongside the table.

A test should load a link with 40 and then one without it, and check that the 40 column is not shown. It should also rebuild twice and check that the channels list holds only the current entries, with no duplicates.